The coin spawning routine in GameController is hard to follow because its variable names mislead: the loop flag reads as "visited" though it means a free spawn point was found, and the chosen spawn point is just "b". The code should read clearly without changing how coins spawn.

Spawn keeps picking a random number in the range of spawnPoints.Length until it lands on a slot whose coinsPos entry is false. It then marks that slot true, ends the loop and instantiates Coins at that spawn point's position and rotation. The logic works, but the names hide it. The flag is called visited, yet it turns true when an unused slot is found, which is the opposite of what "visited" suggests. The random pick is called b, which says nothing. I am renaming them to found and index. I am not reworking the loop, for example by building a list of free slots first, because this task is only about readability and should not change behaviour.

Both names are local to Spawn, so nothing else in the class needs to change. The random range, the coinsPos check and write, and the Instantiate arguments all stay the same. So a test only has to confirm that a spawn still claims exactly one previously free slot and places a coin at that spawn point. One thing the rename does not touch: if every coinsPos entry is already true, the loop never ends. That is worth a separate look.